The hero quality property lookups, both by a comma-separated hero id list and by a hero and quality pair, pass hand-built query text to the data layer and cast the result to a concrete list. They should return only the matching rows, tolerate empty, spaced or malformed id lists, and work with any list the data layer returns.

Today `GetAllDictHeroQualityProp` strips the id string with a regex and splices it into an "HeroId in (...)" condition. `GetHeroQualityAddions` concatenates "HeroId=" and "HQId=" into a condition. Both then cast `DictHeroQualityPropDao.GetList`'s result to `List<DictHeroQualityProp>`. The cast probably fails whenever the DAO hands back some other `IList`. An empty or null id string produces "HeroId in ()", which is a malformed condition. The regex keeps spaces and dashes, so odd fragments still reach the query.

I'd rather not carry a where-clause grammar in every business method. So I ask the DAO for all rows, with an empty condition and empty order, and filter in memory with LINQ, ending in `ToList()` so no cast is needed. For the id list I split on commas, trim each piece and keep only what `int.TryParse` accepts, in a `HashSet<int>`. Null or empty input then yields an empty list, and junk tokens are ignored. Negative numbers still parse. Loading the whole table per call is probably fine for dictionary data, but it's worth a look. The same rewrite applies to the sibling dictionary lookups, which keep their order argument, and `System.Linq` replaces the regex import. A test should pin exact filtering on `HeroId` and on `HeroId` with `HQId`, blank or malformed ids giving no rows, and spaced lists still matching.